The database setup form's Test button has no automated coverage for the failure path. If someone points the store database at a folder that holds no database, the user should get a clear message that the connection failed. Add a test that guards this, so a later change cannot silently break the failure report.

DatabaseSetupForm for the Store type has a serverBox and a databaseBox, and its Test button tries a connection. When that fails it probably opens a message form carrying a messageLabel. The existing tests in this class already drive the form through an Application.Idle handler, like TypeValuesAndPressOk, because a modal box blocks PerformClick until it is closed. I'm reusing that approach rather than adding a seam to the form. The handler finds any open form that contains a messageLabel, saves its text and closes it, which lets the click return.

To make sure nothing exists at the path, I'm building a server folder under the temp path with a fresh Guid, and using "Store.db" as the database name. I remove the Idle handler in a finally block so it cannot leak into other tests. The assertion checks only the start of the text, "The connection to the database failed", because the rest probably carries exception detail that varies. If no box ever appears, shown stays null and StartsWith fails, which is the outcome I want.